The televentas dashboard and the agents' search log are each a separate window with their own date pickers, loading code, grid setup and buttons. All of this repeats what the shared date-range statistics window already does. Their captions, formats and hidden columns are kept by hand, and the search log shows its count in a plain label instead of a grid total. I want both to behave like the other date-range statistics windows: same controls, same formatting, and a total where it makes sense. The dashboard must keep its summary boxes, and each window must keep its own connection handling.

Today frmDashBoardTeleventas is a plain Form. It opens its own PgSqlConnection from the connection string plus the configured password. CargarDatos runs televentas.ft_dashboard_tickets over dtpDesde and dtpHasta, fills grdEstados, and then, even after an error has gone to CajaDialogo, counts open, closed, cancelled and "sin contacto" tickets into six labels. grdEstados_InitializeLayout hides estadoid, sets four captions and formats cotizado and facturado. Separate handlers refresh the data, close the window, and close the connection when the form closes. frmBitacoraBusquedasTeleventas repeats the same pattern for ft_bitacora_busquedas and writes the row count to lblTotal. frmEstadisticasPorFechas already does the generic part: it takes a query over :p_desde and :p_hasta, a caption table and the first summed column.

The shared window can't host either form yet, for three reasons. It never hides columns that are missing from the caption table, so estadoid and id would appear. It leaves no opening for a window that shows more than the grid. And its connection and grid are private. So the base needs several changes. InitializeLayout should hide every column and then unhide the ones with captions. It should format decimal columns as #,##0.00 and DateTime columns as dd/MM/yyyy HH:mm:ss, which covers the per-form formats. A virtual Mostrar should run after every load, including after an error, the way the dashboard's counting ran after its catch. The connection and grid should become protected.

I use a virtual hook rather than having the derived form subscribe to some "loaded" event after construction, because the base loads inside its own constructor. That ordering has a catch. Mostrar runs before the dashboard's constructor body, so the six boxes must already exist. Field initializers run before the base constructor in C#, so I build the boxes there through a static Cuadro(i) helper. It has to be static because an initializer can't call instance members. Each box gets its position from its index. The constructor then adds the boxes to Controls, moves the grid down to Top 116 and takes 70 off its height to make room. The Mostrar override takes over the counting with the same state rules as before.

The connection ownership stays as it was. The dashboard creates its connection and closes it on FormClosed. The search log receives its connection from the caller and must not close it. The dashboard passes 4 as the first summed column with only four captions, so it gets no grid total; its boxes already give the totals. The search log sums numero_busquedas, which replaces the old row-count label. Note that this is a sum of searches rather than a row count, so the number can differ when one row counts several searches.

The two designer files, the old event handlers and the grdEstados and lblTotal controls probably all have to go. Any caller or test that looks those controls up by name needs a look. The window titles move into the constructor arguments, "Tablero de Televentas" and "Bitácora de Búsquedas de Televentas", so they should still match what users saw before.

The existing test that clicks into the search log should now find grdEstadisticas and check both the searched text of the single row and the summary text, instead of lblTotal. For the dashboard, a test should pin several things: the boxes get filled on the first load, which proves the boxes exist before the base calls Mostrar; estadoid is hidden; cotizado and facturado show two decimals; and closing the window closes its connection while the search log leaves the shared one open.